The enum that selects which IQFeed socket channel a request goes to has member names that say nothing. The type name and most of its members give no hint of whether they mean Level 1, Level 2, admin, chains, lookup or secondary lookup. That makes the dispatcher's switch, the socket constructor and each request's SocketType hard to read and easy to get wrong. The same problem affects the lookup response-type enum. I want these to carry descriptive names so a reader can follow routing and port choice without cross-referencing values. Behaviour, ports and routing must stay exactly as they are.

Today the dispatcher builds its long-lived sockets in the constructor: the admin and Level 1/Level 2 sockets, plus several generic socket wrappers created with members of the channel enum. Its send switch then routes each request by Request.SocketType. Level 1, Level 2 and admin requests go to their dedicated sockets, and so do chains, secondary lookup and one further 9100 channel. Lookup requests get a fresh socket per RequestId, stored in requestSockets before it connects, so an immediate answer still finds its handler. GetPort maps the same enum to ports. Level 1 is 5009. Four channels share 9100. Level 2 is 9200, admin is 9300, and one more channel is 9400. All of this keys on identifiers that tell the reader nothing. The need is readability, not a behaviour fix.

I am renaming the type to SocketChannel and giving members names that match their role: Level1, Level2, Admin, Chains, Lookup and SecondaryLookup. These follow from the sockets they feed and the request classes that return them. Two members, 낔냍 and 낔냨, keep their current names. Their role is not clear enough from the code for me to name them confidently, and a wrong descriptive name would be worse than an opaque one. The response-type enum becomes LookupResponseType with FutureChain, OptionChain and Markets where usage makes the meaning clear. I am only renaming. Member order stays as it is, so the underlying values cannot move. I still need to check whether anything casts these values to integers or persists them.

Every reference has to move together. That covers the dispatcher switch and constructor, the IQFeedSocket constructor and GetPort, and every request class's SocketType and ResponceType override. It probably also covers handlers elsewhere that switch on response type. Since the compiler catches any missed reference, the main test risk is a mislabelled member. A test should pin down that each request type still resolves to the same port and the same dispatcher socket as before. It should also check that Lookup still creates one socket per request id and reuses it when the id repeats.